Two byte/string helpers misbehave on fixed-length fields. Reading a string from a byte array rejects or allows ranges against a fixed limit of 500 instead of the array's real size. Converting a string to bytes ignores the requested length, so the result is never padded out to that field size.

In the byte-to-string helper, the guard compares pStartIndx + pLen with the constant 500. An array longer than 500 therefore gets valid ranges rejected. A shorter array passes the guard for ranges that run past its end. Checking against pArr.Length makes the guard match the array it is actually reading. I still need to look at how t_Arr is filled after the guard.

The string-to-bytes helper sizes t_Char from pLen, but then replaces it with pStr.ToCharArray. The requested length is lost and the output always matches the string. I want t_Char to be allocated at t_Len and the string copied into it, so unused chars stay '\0' and the field comes out padded. For CopyTo to fit, t_Len must never be below pStr.Length, so the condition becomes pLen < pStr.Length. This still covers zero or negative pLen. A pLen shorter than the string gives the full string, not a cut-off one. Non-ASCII text probably yields more bytes than pLen under UTF8, and callers may need checking for that.

Tests should cover several cases:
- "ab" with pLen 5 gives five bytes ending in zeros.
- pLen 0 gives the plain bytes.
- A 600-byte array read past index 500 now works.
- A short array with an out-of-range request returns "".